Several image-processing classes in the Matrox.ActiveMIL.ImageProcessing wrapper expose only methods. Callers cannot read or set the basic settings of the underlying ActiveMIL objects. The polar transform object lacks CenterX, CenterY, StartRadius, EndRadius, StartAngle and EndAngle. The warp lookup-table object lacks SizeX, SizeY, DataDepth and NumberOfFractionalBits. The warp object gives no way to reach its Quadrilateral, Rectangle and WarpLUT sub-objects. Programs written against ActiveMIL use these members by name, so today they do not compile against this wrapper. Callers should be able to use these properties the same way they already use the existing methods.

Each of these classes is a COM-backed wrapper with `MethodImpl(MethodImplOptions.InternalCall)` externs, and each carries explicit DispIds. The polar class ends at `CalculatePolarSize` with DispId 8. The lookup-table class ends at `Save(DataXFileName, DataYFileName)`. The warp class ends at the two `Coefficients` overloads, both at DispId 12. None of them declares a property. The low dispatch numbers, 1 through 6, are unused by anything in these classes. Those are the slots ActiveMIL gives to the object's primary settings, so the missing members belong there.

The matching COM interfaces are being extended with the same properties in parallel. So this is not only about convenience. Once an interface declares a member, the class that implements it has to provide it too. I'll mirror each interface member exactly: same name, type and DispId, and the same get/set shape. Every accessor carries the DispId and `InternalCall`, like the existing methods.

For the polar settings, I'll add read/write doubles at DispIds 1–6. For the lookup table, I'll add read/write ints at DispIds 1–4. For the warp object, I'll add three get-only properties at DispIds 1–3, returning `WarpQuadrilateral`, `WarpRectangle` and `WarpLUT`. Each gets `[return: MarshalAs(UnmanagedType.Interface)]`, the same marshalling the interfaces use.

I considered get/set method pairs like the existing `Coefficients` put/get overloads. I'm not using them, because callers refer to these members as properties. Making the sub-objects get-only also matches the interface, since they are owned by the warp object rather than replaced by callers.

A few details need care:
- A property named `WarpLUT` whose type is also `WarpLUT` is legal C#. Inside that class, though, the bare name now resolves to the member in some contexts. I should check that nothing else in the class uses `WarpLUT` as a type name without qualification.
- `Rectangle` could collide with a drawing type if another namespace is imported in this file. That is worth a quick look at the usings.
- DispIds must not duplicate any existing member in the same class. 1–6 look free, but I'll recheck each class's full member list.
- The sibling pattern-matching wrappers are gaining similar properties. Their accessor attribute style differs slightly (`MethodCodeType.Runtime`). I'll keep this file's existing style rather than mixing the two.

The first test is that the project compiles with the extended interfaces, since a missing or mistyped member fails there. Beyond that, a reflection test should pin down four things for each new property:
- it exists on the class;
- it has the expected type;
- its DispId matches the interface member of the same name;
- its setter exists exactly when the interface declares one.

For the three sub-object getters, the test should also check the return marshalling. If an object can be created, a round trip would confirm that the DispIds reach the right native slots. That means setting CenterX and reading it back, and checking that reading Quadrilateral returns a non-null object.